Several panels in the scene-building code come out with their child elements in the wrong place in the hierarchy. Elements that belong inside a panel are not under it, so hiding or showing the panel does not take them along. This affects the game hint text, the hospital cost display and its "not needed" text, and the shop purchase detail fields. Starting a new game also leaves the pre-game-over screen visible. These elements should sit under their panels and behave with them, and starting a new game should clear every end-of-game screen.

Right now each controller is created with Add and then filled with Fill. Probably Fill creates one GameObject for every serialized field and puts them all directly under the controller. That layout is wrong when one field is really a child of another. Take the hint: hint_Obj is hidden with SetActive(false), but hint_Text is its sibling, not its child, so the text stays on screen. The hospital has the same problem. cost_UI should live under hospitalBG_Obj and notNeed_Text under notNeed_Obj. In the shop, buyName_UI, buyPrice_UI, buyCount_Slider, buyCount_UI and buyTotal_UI should all live under buy_UI.

I will reparent each of these right after its Fill call, using SetParent with worldPositionStays set to false so the local layout stays as Fill made it. The other way would be to teach Fill about nesting. That would touch every controller, while this fix is local and clear. The reparenting has to happen before the Btn calls that attach to those same parents, and before hint_Obj is turned off. For the shop I will loop over the five components in one array so the code does not repeat. Reparenting a slider should be safe, but its fill and handle children move with it, so that is worth a quick check.

I also need the begin button to hide ui.beforeGameOver_UI, the same way it already hides gameOver_UI. The on-hook target panel needs a matching fix: btnAD should go under btnLingQu. A test should check that after the build each moved element's parent is the expected panel, that hiding a panel hides its children, and that begin leaves beforeGameOver_UI inactive.